On the Brand editor sheet in the product page, pressing the Save shortcut does nothing. Only plain Enter saves and closes the sheet, while the Save key is swallowed. The Save shortcut should save the brand and close the sheet, just as it does elsewhere.

Today the key handler in ProductPageView treats a Brand sheet like this. PageSaveAndAdd calls SaveBrandAsync(true). Plain Enter with no modifiers calls SaveBrandAsync(false), unless the source sits inside a Button. The comment below says keys the sheet does not claim still return there, so Save never reaches the form underneath. The result is that the Save binding is eaten without doing anything while the brand editor is open. The fix is to let editor.PageKeys.Matches(SalesCommand.PageSave, e) trigger the same save-and-close path as Enter. It stays a separate alternative in the condition, so the focused-button exemption applies only to bare Enter. A Save chord pressed while a button has focus still saves.

Because && binds tighter than ||, the two branches need explicit grouping so that IsBrandEditorOpen gates both branches. The order of the checks matters. PageSaveAndAdd is tested first, so if the two bindings overlap, save-and-add still wins. Alongside this, BrandEditorPanel.FocusName posts its focus call at Loaded priority, probably so the name box is laid out and key events come from inside the sheet when it opens. A test should check three things while the brand editor is open: Save closes it via SaveBrandAsync(false), Enter on a focused button does not save, and save-and-add still keeps the sheet open.